Several of the game's test classes each keep their own private helpers for reading and writing the player's saved data (playerprefs.json in the run's data folder) and for other setup chores, and each copy differs slightly. ExtrasTests, OutfitTests and ResultsTests all build the same path and parse the same file in their own way. This duplication makes the tests harder to read and easy to let drift apart. The goal is one shared way, owned by the game-run harness, to seed and read saved data, with every test behaving exactly as it does now.

Right now ExtrasTests has two private static helpers. Prefs(game) reads playerprefs.json from game.DataDir and parses it into a JsonObject. SavePrefs(game, prefs) writes a JsonObject back to that same file. The login-reward test, the sound settings test, the Egypt purchase test, the tutorial test and the options-reset test all go through them. OutfitTests has its own PrefsFile, Prefs and Seed. ResultsTests has yet another Prefs that returns a path, plus a Saved(game, key) that returns an int. That is three versions of one idea, each named a little differently, and the only reason it happens is that the harness itself does not expose any of this.

The fix is to move these onto GameRun, since it already owns DataDir and the data folder belongs to it. GameRun gets a PrefsFile property, a Prefs() method that returns the parsed JsonObject, and a Seed(string) method that writes saved data for the next start. In ExtrasTests I can then delete both helpers, call game.Prefs() wherever Prefs(game) was used, and drop the System.IO using, because nothing else in the file touches the file system. That leaves System, System.Text.Json.Nodes and Xunit. The JsonObject type is still used, so the Nodes using stays.

Writing back needs some care. The old SavePrefs took a JsonObject. Seed takes a string: either a whole object, or only the body of one, and in that case Seed wraps it in braces. It decides which by checking whether the string starts with "{". JsonObject.ToJsonString() always begins with "{", so passing prefs.ToJsonString() writes exactly what SavePrefs wrote before. OutfitTests benefits from the body form, because its old Seed stuck tntAllOut in front. It now passes "\"tntAllOut\":1,..." straight through. I considered keeping a JsonObject overload of Seed. A single string entry point is simpler, though, and it also serves ResultsTests. There, Set merges values and then returns game.Seed(...) directly, since Seed returns the GameRun.

In the same pass I also move a few other helpers onto GameRun. Tune writes settings.txt. Saved and Number read single keys, with Number returning 0 when the key is missing, which matches the old ResultsTests Saved. Screens splits the output of each show, and Repeat builds repeated commands. ResultsTests then switches from the old int Saved to (int)game.Number(...).

Edge cases to keep in mind. Prefs() still throws if the file does not exist yet. Every test in ExtrasTests plays at least once before reading, which matches today's behaviour. ResultsTests still checks File.Exists(game.PrefsFile) before reading. Seed writes the whole file and never merges, so callers that change one key keep reading first, then editing, then seeding, as the login-reward, Egypt and reset tests already do. The starts-with check does not skip leading whitespace. No caller passes any, but that is worth remembering.

The tests themselves are the check here. The assertions in ExtrasTests do not change at all: Molotovs, the login reward day and loop, MusicOnPref and SoundOnPref, BGHT_EGYPT, tntAllOut, and the zeroed Coins, Bucks and TNTs after a reset. If they all still pass on the shared helpers, the move has not changed behaviour. Any other test files that carry their own copies of these helpers probably need the same switch, and I should search for "playerprefs.json" across the test project to find them.